The flag set by `SetDrawPressed` on the settings panel's check boxes and radio buttons has a misleading name. It only decides whether `BackColor` is used as the fill instead of the theme background. It has nothing to do with a pressed state. It should be named for what it does, so readers stop misjudging the paint logic.

In CircleCheckBox, `OnPaint` reads `GetDrawPressed()` to pick the fill colour: `this.BackColor` when the flag is true, otherwise the palette's `PrimaryBackground()`. The summary on the getter already says exactly that. The name "drawPressed" suggests the pressed look, and the class also tracks a real `pressState`, so a reader can easily confuse the two. I'm renaming the field, getter and setter to `useBackColor`, `GetUseBackColor` and `SetUseBackColor`. SettingsRadioButton mirrors the same setter and field, so it gets the same rename, plus a doc comment that describes it as painting on BackColor. In that class the stored value only causes an `Invalidate()`, as far as these lines go.

Every caller has to change with it. That includes each `SetDrawPressed(false)` call in ViewerSettingsPanel, and any other call site still needs a search. Behaviour must not change, and nothing here touches the `SetDrawPressed(false)` calls' value of false. A test should pin down that with the flag false the box fills with the theme background, and with it true it fills with BackColor.